The tutorial tests get through the staged guild battle in the colosseum only by tapping the story viewer forty times and then checking that progress reached the battle's end and the result page exists. Nothing shows that the battle is actually played: the attack and heart popups, the highlighted skill, the dragon skill and the skill effect's end are never exercised, and the BP and dragon-time labels are never checked. The battle should be played step by step and its visible results pinned. This should happen both in the full run and when a restart resumes at the colosseum.

The full tutorial test currently returns to the colosseum, runs two story taps and a wait, and then repeats "tap StoryViewer Tap" with a short wait forty times. Only after that does it assert that Setting.User.TutorialProgress is BattleEnd and that a TutorialResultPage exists. That passes as long as the taps push the story forward, but it never drives the battle as a player would. J01, which restarts after HomeQuest, stops after checking that the colosseum scene loaded with its first line. So the battle after a restart is not covered at all.

I want a single helper that plays the battle from the colosseum's first line, and both tests should call it. Each step is driven the way its button would drive it. A tap on PopupCtrl ShowAssaultPopup opens the attack popup, the story advances, a click on the spawned SkillItemPrefab(Clone) uses the highlighted skill, and a tap on SkillEffectSetting TurnSkillEffectWaiting stands in for the effect animation's event. The heart popup follows the same pattern through ShowHeartPopup and a click on InvokeDragonSkill. The number of story taps between steps (15, 5, 3, 3) is what the script needs at each point. Tapping the viewer blindly would hide any step that stopped working, which is why I avoid it.

For this to work the battle page needs more than blank controllers. The skill-select and heart popups must be panels, since the tutorial moves the highlighted button back under one. The dragon-skill button has to sit inside the heart popup and carry a TutorialSetting marked InvokeDragonSkill. The tutorial manager's skill effect prefab needs a SkillEffectSetting so its end can be tapped. The GuildBattle scene also needs a camera tagged 3DCamera, because damage numbers are placed by it, and a GuildEffectManager to move the effects. These belong in the player setup next to the existing GuildBattlePage components.

For the assertions, I check values the player would see. After the first attack the story shows "うわぁー" and AsyncPlayerBP reads 359,923. After the dragon skill, PlayerDragonTimeLabel reads 1:00. After the second attack BP reads 659,923. At the end, progress is BattleEnd and the result page is present, the same two checks the old test made. After the helper, the full test goes on exactly as before: result page registration, guild creation, finish_tutorial2.

The risky part is timing. The waits after the skill click and after the effect's end have to let the tutorial manager's coroutines settle, or the label checks will read stale values. I also need to make sure the restart path enters the battle in the same state as the full run. Otherwise the shared helper's tap counts would drift. I'll rename J01 to say it plays the battle as well.